The leaderboard helper in LeaderBoardCl is hard to read because of poor local and parameter names. The status-returning methods use a one-letter variable for their result code. The page parameter of the public GetLeaderBoard call and its coroutine is spelled "pageN0", with a zero where the letter O belongs. This is easy to misread and to mistype. Readable, correctly spelled names are wanted, in line with the naming cleanup going on in the rest of the SDK. Behaviour, return codes and the form fields sent to the server must stay exactly the same.

The two status methods in LeaderBoardCl both keep their result in a string called "s". It starts at "-1", becomes "2" when the data flag has not been received yet, and becomes "1" or "0" depending on the catched flag. They return "-1" early when func.CanUse is false. The name "s" tells a reader nothing. Renaming it to "res" makes it clear that this is the method's result code. The branches and the values stay the same.

The bigger irritation is "pageN0" on GetLeaderBoard and _GetLeaderBoard. It is plainly meant to be "pageNo", but the digit zero stands in for the letter, and that is hard to spot in many fonts. I'll rename it in both signatures, in the StartCoroutine call, and in the frm.AddField("page", ...) call. The form key stays "page", so the request sent to the server is unchanged. In C# a parameter name only matters to callers that use named arguments. The callers in ElteTia that I'm touching pass the page by position (0 or curPage), so they are not affected. I'd still search the project for a named "pageN0:" argument before calling it done. Changing the spelling of the public method itself is out of scope; only the parameter name changes.

The same pass covers renames elsewhere in the SDK: ElteTia gets periodTime in place of tmpStr, and RegisterCl and ObvolixFunc get clearer locals. LeagueCl also merges a null declaration into its assignment, and RegisterCl drops a self-assignment of FolderPathDt that did nothing. None of this should change behaviour. A test should show that the two status getters still return "-1", "2", "1" and "0" under the same flag combinations. It should also show that GetLeaderBoard still posts the given page number under the "page" field.